The geometry property classes under BelviRen.GsaGeometry still mark their serializable properties with the Param attribute from the SybeTraUiAttributes namespace. That includes the Height, BaseWidth, FrontFaceSlope, FrontFaceWidth, Radius1, Radius2 and NumSegs properties in the complex points classes. The wanted outcome is for these properties to refer to the Param attribute through the BelviRen namespace, the same way sibling geometry classes are being updated. The property names, display labels, parameter types, read-only flags and categories must stay exactly as they are. Property grids and serialization should not notice any difference.

Right now each serializable property in this class is decorated with the SybeTraUiAttributes.Param attribute. Each one carries a display label, a ParamAttribute.ParamTypeEnum value, a boolean flag and a Category of "Geometry" or "Logical Properties". The rest of the project is moving these attribute references to BelviRen.Param. Sibling files in Points_Complex and Logical are getting the same treatment. Some of those also change their using of GsaGeometryHelper to a static import of BelviRen.GsaGeometry.GsaGeometryHelper. If this class stays on the old qualified name, the codebase ends up mixed, and that defeats the point of consolidating.

The least risky way is a mechanical swap of the qualifier only. Every other argument stays the same, including the DeltaDistance, Slope and IntegerLiteral enum values, the false flags and the category strings. Anything that reads these attributes, such as a property grid or a serializer, probably keys on those values. I am not using a using alias or dropping the qualifier, because the class sits inside the BelviRen.GsaGeometry namespace. A bare Param could resolve differently depending on which usings the file has. Writing BelviRen.Param explicitly matches the siblings and keeps resolution predictable. ParamAttribute.ParamTypeEnum stays as it is written today. I still need to check that it resolves once the attribute reference moves, since at least one sibling file keeps using SybeTraUiAttributes.

Before I'm done, I need to confirm that a Param attribute type actually exists under BelviRen with the same constructor overloads: label, enum and an optional bool. I also need to confirm it has a settable Category, so that this file and the siblings compile. A useful test reflects over this class. It should check that each decorated property still reports the same label, parameter type, flag and category as before, and that NumSegs still lands under "Logical Properties".